When the FFM multiple-file export fails partway through, for example because an action file cannot be read or a write throws, the per-agent log writers it has already opened stay open. Their buffered output never gets flushed and the log files stay locked until the process ends. The export should always close every agent log it opened, whether it finishes normally or stops on an error. That way partial output is written out and the files can be deleted or rewritten without restarting the application.

Today WriteDataSet works through m_MultipleFileList.Files one file at a time. It loads each into a fresh ActionDataSet and, the first time it meets an AgentId, opens a StreamWriter with File.CreateText on an "id_name.log" path and stores it in m_Agents. Every row is then written to that agent's writer. The writers are closed in a loop over m_Agents.Values only after all files are done. If ReadXml, GenerateAgentName, GenerateFFMEntry or a WriteLine throws, that loop never runs, and every writer opened so far leaks with its buffer unflushed.

The fix is to put the whole reading and writing loop in a try and move the closing loop into a finally. I considered a using block per writer, but it does not fit. The writers have to stay open across files so that each agent's lines from every file end up in one log, and they live in a dictionary rather than a single local. The finally closes whatever m_Agents holds at that moment. If File.CreateText itself throws, no writer was added for that agent, so there is nothing extra to close. The other exporters, the tabular multiple-file one, the single-writer one and the basic one, have the same close-at-end pattern and get the same try/finally treatment.

One thing I leave for later: if Close throws on one writer inside finally, the remaining writers are not closed and the original exception is hidden. A test should make the second of two action files unreadable and then check two things: the exception still reaches the caller, and the log written from the first file is complete and can be opened or deleted afterwards.